The host interface that request workers use to reach their application host has misleading, HTTP-sounding member names. Method returns the physical root, Protocol returns the site name, Redirect writes to the syslog, ContentLength returns a tick count, and so on. Callers are hard to read and easy to misuse. I want every member named for what it actually does, with no change in behaviour.

Right now IHostResponse looks like a response object, but its implementations show otherwise. The test Site returns Root from Method and the virtual path from Path. ContainsHeader compares its value argument against HandlerPath. The host wires UnixSocketApis.LogSink to Redirect and logs its own errors through Redirect. ContentLength returns CurrentTicks(), which the worker stores in mLastActionTime as a timestamp. Code like Path.Combine(core.Method, …) is therefore baffling. I'll rename each member to its real meaning: PhysicalPath, VirtualPath, SiteName, SetSiteName, WriteSysLog, IsHttpHandlersUrl, PathCache, TickCount and AddCacheData. I'll also rename End's parameters to requestId and keepAlive. I'm renaming in place rather than adding well-named aliases next to the old ones, because keeping both would leave the misleading names in use.

AddCacheData's argument order differs from IAspxRequestBroker.AddCacheData, so its doc comment has to say so. All implementers and callers must follow: the host, the request worker and the test Site. In Site, the VirtualPath field has to become a property to satisfy the interface. Other implementers still need a look. Tests should pin down that the path split still stops early when IsHttpHandlersUrl matches and still resolves physical files under PhysicalPath.